In the military forces war, a ship on the player's side that is still protected by the ships in front of it loses its protective shield (baohuzhao) as soon as it takes damage. For example, the main ship in slot 5 at 50 of its 100 should stay shielded while ships 1–4 are up. It should also keep its health bar. The shield should depend only on whether the ships ahead are still standing, and it should go away once they are all down.

In setHp, the side-specific block decides whether baohuzhao is shown. Only the bOpposite branch is visible to me here; the player's side is probably handled in a matching branch. After that block, there is an unconditional baohuzhao.SetActive(false). Any ship whose update reaches that point therefore has its shield hidden, whatever the block decided. A damaged ship goes on past it into the hp, smoke and explosion handling. So for a damaged player ship the shield is always cleared, even when ships 1–4 still have count above zero. Paths that stop earlier, perhaps at full health, probably keep the shield, which fits the bug only showing once the ship is hurt.

My fix is to move the reset to the very top of setHp. It then acts as a default that the side logic can turn back on. I won't just delete the reset, because then nothing might hide the shield again once the ships ahead are gone. I still need to check that the opposite branch behaves the same with the reset running first. The test should build a RED team of five ships and put ship 5 at count 50 with bOpposite false. It should assert that both baohuzhao and goHp are active. Then it should zero ships 1–4, call setHp again, and assert the shield is gone.